If the player pauses and resumes the app while the offline reward popup is open, the offline earnings check runs again and the reward can be offered a second time. The popup should appear once, pay once, and leave the game running normally afterwards.

On resume, OfflineEarningManager calls CheckOfflineEarning whenever _isInited is set. That guard only covers a resume that arrives before the first delayed check. Once the popup is up, a pause and resume re-runs the check against the same absence, so the reward is offered again. I plan to skip the check while UiManager.Instance.OfflineRewardPage is active in the hierarchy. I am not adding a separate "shown" flag because the popup's own active state is already the source of truth and cannot drift from it. A resume before init is still skipped, and a resume after the popup closes still checks as before.

The offer scenario in RewardTests should exercise this path. After the 1.2 s wait it should pause and resume with the popup open, then show and tap ButtonX1. The existing assertions still pin a single reward: values 8 and 32, the ClaimX1 event, and TotalRock of 8. I also want "time scale 1" in the output, to prove the game resumes after claiming. A duplicate popup would probably keep time frozen at 0.